Several local variables in the role upgrade code have names that mislead. The panel fetched as "UpgradePanel" is held in a variable named `qualityPanel`, and the current role level in `PayUpgradeRole` is named `rundRoleLevel`, which is unclear. Rename both so they say what they hold and readers are not misled. Behaviour must stay exactly the same.

After a role's level goes up by one in PlayerPrefs, the code looks up "UpgradePanel" through `LTUIManager.instance.GetPanel`. If that panel exists and is active, it sends it "Flush". The variable holding the panel is called `qualityPanel`, which suggests a different panel and is probably left over from a copy. In `PayUpgradeRole`, the value from `GetRoleLevel(roleId)` is named `rundRoleLevel`, and it is unclear what "rund" means. The switch on that value picks the price and currency for each level step. I will rename the first to `upgradePanel` and the second to `roleLevel`, matching what each holds. The same cleanup is happening in other scripts, such as `faceAnim`, `humanFace`, `playCount` and `pageWidth`.

These are purely local renames. Nothing outside each method can refer to them, so no other code needs to change. The null check, the `activeSelf` check, the switch cases and the comments about level prices stay as they are. Cleaning up the Chinese comments is out of scope. No new test is needed. A compile plus one quick upgrade with the panel open, to check that it still refreshes, is enough.